When the display setting is "Twee kolommen", the Planning screen should show the planning list and, beside it, the details of whichever planning the user taps. Tapping another planning should replace the details. Nothing pins this two-column behaviour down in the gateway tests, so regressions could go unnoticed.

The test class starts an app session through StartAt with a location and drives it with Command, Tap, Render and FindText. I want a test that goes into the settings menu, picks "Weergave" and then "Twee kolommen", and comes back to "Planning". It should then check that the current page is the TabletPlanning type. That confirms the setting actually routes to the two-column page and not the single list.

Next, I tap the "Building B" row. The rendered output should still list the Shop link above the Building B link, with Building B's address labels below them. A regex over Render() captures that ordering without tying it to exact layout lines. Then I tap "Shop" and check that its street is present and Building B's street is gone. That pins down the real edge: the detail pane is replaced, not appended. Only the test file changes here. The page itself probably exists already.